The UI tests' start-up helper downloads only the January 2024 issue. After launch, the app downloads and opens the latest issue on its own, at an unpredictable time. To cope, the helper waits a fixed six seconds for the phone to go quiet. This is slow and still racy: the app can open an issue in the middle of a test. Start-up should be deterministic, so tests begin without an arbitrary delay and without surprise navigation.

Right now StartAsync gets the first-run content and downloads only the master folder named "January 2024" through contentManager.GetContent. It saves the user, starts the phone, and waits for the cover "2024-01-cover.png". It then calls phone.WaitQuiet with six seconds, because the home page notices an issue that isn't downloaded yet and downloads and opens it by itself. The quiet wait only guesses at when that ends. On a slow run the automatic opening can still land inside a test and move the screen away from what the test expects.

The cleaner fix is to remove the cause. I loop over every folder from the IsMasterFolder = 1 query and download each one before the app starts. With nothing left undownloaded, the home page probably has no reason to open an issue, so I can drop WaitQuiet and the comment about the app opening the latest issue. I'll replace that comment with one explaining why every issue is downloaded, and update the summary. The cover wait stays as the ready signal. Tests that depended on the auto-opened issue need checking. A test should show the home screen staying put after start.